The generated protobuf serializer files are full of casts that do nothing: int literals wrapped in (int), an already-suitable member wrapped in (long), objects cast to object or IExtensible before calls that accept them as they are, and collections cast to the List type they already have. This makes the writers harder to read and review, triggers redundant-cast analyzer warnings, and hides which conversions actually matter. I want these writers cleaned of no-op casts while the bytes they put on the wire, and the set of message_id values they accept or reject, stay exactly as they are now.

Each message_id branch in this file's writer calls ProtoWriter.WriteInt32 with a literal wrapped in (int), such as (int)0 or (int)10009. The literals are already int, so the cast is an identity conversion. The field 3 write passes (long) obj.action_expired_time_utc to WriteInt64. The user_choice_list loop casts obj.user_choice_list to List<long> before it reads Count and indexes by position. The sibling serializers follow the same pattern. They cast obj.GetType() and typeof(...) to object for ReferenceEquals, pass (ProtoBuf.IExtensible)obj to AppendExtensionData and (object)item to StartSubItem, compare tmpResult against ((int)0x0000), and cast list to List<user_info>.

None of these casts changes a value or picks a different overload. They only add noise. The useful conversions sit right beside them, for example (int)__value_common_protocol_message_id_0 in the switch and the (common.protocol.message_id)N case labels, which are needed because the switch works on an enum. Those casts stay. A reader has to tell the two kinds apart by eye, and analyzers flag the no-op ones.

I could suppress the warning or tweak formatting, but that leaves the misleading signal in place. Where the cast is redundant, I delete it. For the collection I let var take the member's declared type, since the loop already relies on that type having Count and an indexer. For action_expired_time_utc, dropping the cast compiles only if the member converts implicitly to long. So it is probably declared long, or int at most. If it turned out to be ulong, I would keep the cast. For the literal 0x0000 passed to WriteInt32 and compared with tmpResult, the plain constant is already int, so nothing changes. The same holds in the `case 0x0000:` label, where a constant 0 converts implicitly to the enum.

The comments are the edge case. Two comments here stay unchanged. One says a value outside the long range would not survive the cast. The other says any collection type other than List<long> throws InvalidCastException here. Once the explicit casts are gone, both statements are probably stale. The list comment is at least wrong about where a failure would surface: the type is now fixed at compile time rather than checked at run time. The comment in the sibling file saying the collection is cast to List<user_info> has the same problem. These comments need a look, and probably rewording, so they don't describe code that no longer exists. The default branch that throws for undeclared message_id values stays as it is, and so does the comment saying the header is already written when it throws.

The same cleanup has to happen in every generated writer that carries these casts, not just this file. That includes the ones in files not covered here, so each member's declared type still needs checking wherever a collection or numeric cast is dropped. If these files are regenerated from a template or tool, the generator also needs the change, or the casts will return on the next regeneration.

For tests, the property to protect is that the output on the wire is byte-for-byte identical. A test should serialize one message per declared message_id and compare the bytes against a stored expected buffer. It should also cover a message with a non-empty user_choice_list, one with a null list, and an action_expired_time_utc value near the edges of its type. It should also check that an undeclared enum value still throws, and that a build with redundant-cast warnings enabled stays clean.